A diameter dimension saved with WriteFile does not come back when the file is opened again with OpenFile: the dimension goes missing on reload, so drawings lose data through a plain save and reopen. Diameter dimensions should reload with their centre and override text intact.

The reader walks the file by type string and builds an entity per recognised tag. It has branches for other dimension kinds, such as sdDimAngular, whose tag comes from a Resources.StringTable lookup, but it has none for diameter dimensions. The writer probably tags them "DIAMETER_SELF", so on open that record falls through unrecognised and the sdDimDiameter never gets built. I'll add a branch matching "DIAMETER_SELF" that creates an sdDimDiameter, then calls Deserialize on it. I compare against the literal rather than a string-table entry because the tag the writer emits is probably that literal, and the two have to agree; I still want to check the writer side to be sure.

The branch has to follow the same two paths its neighbours do. Inside a block, it sets temp.document and adds the entity to the block. At top level, it calls AddObject and records the entity in loadedObjects. A test should write a document holding one diameter dimension from (1,2,0) to (6,2,0) with override "D" and precision 0, reopen the file, and assert that exactly one sdDimDiameter exists, that VertexList[0] is the centre, and that TextOverride is "D". The temp file gets deleted in a finally block.